Several sound and progress problems show up in play. The sound toggle works backwards: pressing SoundOff leaves the game audible and SoundOn mutes it. Replaying an early level lowers the saved unlock stage, so players lose access to levels they had already unlocked. The truck's blast sound is not heard when it explodes. The engine sound also seems to repeat too soon after it plays. Sound should match the buttons, progress should never go down, and these sounds should play as intended.

Today infoUI.SoundOn writes 1 to the "audio" pref and SoundOff writes 0, while Update treats 1 as muted. The names therefore have the reverse effect, and the existing test even asserts a volume of 1 after SoundOff. I will swap the values so 1 means muted, as SoundOff writes it, and 0 is the default read when nothing is saved. The test then expects volume 0 after SoundOff and 1 after SoundOn. In UiController, each kill target sets "unloackLevelStage" to one above the current level outright. Finishing level 1 after reaching stage 5 drops it to 2. Taking the Mathf.Max of the stored value and the new stage keeps progress from ever going down. A test should set the stage to 5, clear level 1, and check that it is still 5.

In smokeope, the blast plays through the object's own audio source with PlayOneShot, and the object is destroyed right after. That probably cuts the clip off. Playing it with AudioSource.PlayClipAtPoint uses a separate temporary source that outlives the object. The test should look for an active AudioSource whose last shot is "blast". For the engine, the test should clear lastShot after the first play and check that nothing plays again within the next 0.4 seconds. The code that repeats the engine sound still needs a look to find the cause.